Printing an FVC report (for example FVC_ATS_STANDARD) fails on a PRE/POST session when the configured parameter list includes only some of FVC, FEV1 and FEV1/FVC, or none of them, such as just FVC or just PEF. The report should still be produced. Any pictogram parameter that is not configured should be treated as having no value, and the rest of the report should print normally. This matters because users choose which parameters to print, and a narrow selection should not prevent them from getting a report at all.

When the pre or post parameter lists are non-empty, the pictogram block looks up each of FVC, FEV1 and FEV1FVC with `Find` on `preParametersToPrint` and `postParametersToPrint`. It then reads `Name`, `GetPictogramValue()` and `zScoreValue` from the result without checking it. `Find` returns null when the user's printed selection leaves a code out. So configuring `ParametersCodeToPrintOrdered` to just FVC, or just PEF, makes these dereferences throw and aborts PDF creation.

My fix is to make each lookup tolerate a missing parameter with null-conditional access. The code already uses -100 through `?? -100` as its "no value" marker for `GetPictogramValue()`, so a missing parameter falls into the same path. The z-score gets 0 as its fallback, and the name becomes null. The alternative would be to skip the whole pictogram block unless all three codes are present. That would throw away pictograms that are legitimately available, for instance FVC alone, so I prefer handling each parameter separately. Looking the parameters up in a broader list that ignores the print selection would change which values appear, which this task does not ask for.

I need to check a few edge cases. Right above the FEV1 lookup, the PRE FVC assignment (`PictogramParam1Zscore = param.zScoreValue`) still dereferences directly. I have to confirm how that first lookup is handled, because with only PEF printed it can also come back null. I also need to confirm that the report template accepts a null name and a zero z-score, and that it hides or neutralises a pictogram whose value is -100 instead of drawing it. Using 0 as the default z-score may look like a real "normal" value, so the rendering side deserves a look.

For tests, a theory over a PRE/POST session with FVC_ATS_STANDARD should print only FVC in one case and only PEF in the other. Each case should assert that the PDF is produced and contains the patient name "Rossi". The PEF case covers every pictogram parameter missing in both PRE and POST. The FVC case covers a partial set.